The node property grids each tag their properties with their own status words from PropertyStatusTags: Invariant, DependOnIpAddress, None, Inactive, Datum, KoValues, and so on. The same meaning ("editing this does not redraw the node" versus "editing this redraws the node") is spelled differently from grid to grid, which makes the redraw rules hard to follow and keeps the enum growing. The tags across all grids should use one small shared vocabulary, and each grid should keep exactly its current redraw behaviour.

In the answering-machine web-pages grid, every leaf property and the auxiliary-activation header are tagged PropertyStatusTags.Invariant. The three root categories for the presentation message, the number of photos and the email sending settings are tagged DependOnIpAddress. The property-changed handler first checks that the changed property's Tag is a PropertyStatusTags. It then sets redraw only when the tag equals DependOnIpAddress. The nearby comments say this happens only after the value is stored and only while the grid has focus. So in this file the tags carry two meanings: "no redraw" and "redraw the node".

The problem is the vocabulary, not the logic. Other grids express the same "plain property" idea as None (cameras), Inactive (appliances, clock) or Datum (univocal identifier). The appliances grid compares against KoValues, and the validity checks use ValidityCheckModes.ForceAll. Meanwhile the names in this file suggest a dependency on an IP address that these categories do not have. The plan is to fold everything into a shared set: OK for an ordinary property, KO where a value-error state triggers a redraw, Node for "changing this redraws the node", and Full in place of ForceAll for the check mode.

I am renaming the tags in place, not adding a second tag field or a per-grid mapping. Every grid already stores the enum in Property.Tag and casts it back in its change handler, so the tag value is the single point of truth. A translation layer would keep the old names alive and leave the confusion in place. In this file the mapping is one-to-one: every Invariant becomes OK, and every DependOnIpAddress, including the comparison in the handler, becomes Node. Because the category tags and the handler change together, the set of properties that can trigger a redraw stays the same.

The edge cases are about keeping the comparisons in step with the assignments. If I retag a category as Node but leave the handler comparing against the old name, the build breaks once the old members go. If the enum keeps a stale alias, redraws stop silently. The `is PropertyStatusTags` guard here still protects properties with no tag. The appliances handler casts without a guard, so I will leave its shape alone and only rename the member. The panel sub-categories and their address, surveillance-camera and level properties created in the loop all move to OK, exactly as they were Invariant before. The comments in this file still describe the behaviour in terms of the old names, so their wording needs a look once the names settle.

Since the old enum members are probably being removed or renamed, every grid that assigns or compares them has to move in the same step: cameras, appliances, clock, univocal identifier, and any others that reference them. The ValidityCheckModes rename touches the node-status overrides that call ResetAll versus ResetDependent. The univocal identifier grid also switches its SetData failure to a BTException built from StaticManagers.ErrorCodes.unableToSetValueNode, so that code has to exist. A project-wide search for each old member name is the practical completeness check.

A test should pin the behaviour, not the names. In this grid, changing a Node-tagged property must set redraw, and changing an OK-tagged leaf, such as a panel address or the auxiliary activation enabling, must not. Setting the same value again must also leave redraw unset. For appliances, a KO-tagged property whose value changes should still request a redraw. For the status overrides, Full should still reset all status and any other mode only the dependent part.